After restoring from a checkpoint, the turbo/jet button does not come back to its normal highlighted state even when the rover has an active jet part and turbo has not yet been used. The button should be usable again after a checkpoint return whenever a jet is fitted.

In the checkpoint-return path, the code restores RoverImpact.countOfActivePart from checkPointSavedcountOfActivePart, then decides whether to set CarController.btnJetState to Normal. That decision counts active parts of type CoreDataShop.PartType.turbine, but the button it controls is the jet button. So the count probably reflects the wrong part. A rover with a jet but no turbine never gets its button re-enabled, and one with a turbine but no jet could get it highlighted wrongly. The fix is to count PartType.jet instead, keeping the existing levelParam.turboIsActivated == false guard. That way a button already spent in this level stays unchanged.

Other places that set btnJetState, such as level start, probably still need a look to confirm they use the same part type. Whether turbine is still a real part type should also be checked. A test should check three things after a checkpoint return. With a jet fitted and turbo unused, the state becomes Normal. With turbo already activated, it is not forced to Normal. With only a turbine fitted, it is not set to Normal.